The settings view refers to its view model through a type alias, CustomSettings, instead of the real class name SettingsViewModel. Anyone reading the binding code, or searching the project for SettingsViewModel, meets a name that appears nowhere else and has to work out what it means. The view should name SettingsViewModel directly, both for its binding context and in every binding path, so that usages are easy to find and rename. This is a readability and naming cleanup. The bindings, the layout and the runtime behaviour must stay exactly as they are.

Right now the settings view imports the view model under an alias: a using directive maps CustomSettings to MIRALOR.OneStop.App.ViewModels.SettingsViewModel. The code-built layout then sets BindingContext to CustomSettings.Instance, and every Bound call passes a binding path written as nameof(CustomSettings.Something). The properties bound this way include the theme flags, the version and update status text, the download progress, AutoCheck, ChannelIndex, the commands and the diagnostics fields. The alias adds nothing. No other type in the file is called SettingsViewModel that it would need to tell apart, and it hides the real class name from anyone reading or searching the file.

The fix is to replace the alias with an ordinary using MIRALOR.OneStop.App.ViewModels directive. Then every CustomSettings reference, including the Instance access and each nameof argument, becomes SettingsViewModel. I could keep the alias and just rename it to SettingsViewModel. That would still be an indirection with no purpose. Writing the full name in every nameof is another option, but it would bloat lines that are already long. Importing the namespace is the plain idiom. It leaves nameof(SettingsViewModel.X) short and lets rename and usage searches work on the view model.

nameof only gives back the member name, so each binding path string stays the same: "SetThemeCommand", "IsBusy", "ChannelIndex" and so on. Pointing the qualifier at the same type through a different name cannot change what any control binds to. The TwoWay behaviour that the comment describes for AutoCheck and ChannelIndex depends on the default binding modes of Switch and Picker, and none of that changes. One risk is a name clash: the namespace import now brings in every type in the ViewModels namespace. If one of them shares a name with something from Microsoft.Maui or Microsoft.Maui.Controls that this file uses, the compiler will report an ambiguity. I'll check the build for that rather than assume it is fine. I also need to make sure no CustomSettings reference is left behind, because once the alias is gone any leftover will fail to compile, which at least makes it easy to catch.

This fits a wider naming cleanup in the views. In MainPage the sidebar row builder LoadDataTemplate becomes CreateSidebarRow, and one of the lists it is applied to is referred to as MainList instead of myList. The header comment in the sidebar row file is also updated to use the new method name. Those changes are related but separate. For this file, only the using directive and the references to the view model change.

For testing, there is no new behaviour to check, so the goal is to confirm nothing broke. The project should build cleanly without any ambiguity errors. A light test could build a SettingsView, check that its content's BindingContext is the same object as SettingsViewModel.Instance, and check a few control bindings: that the Switch's IsToggled binding path is "AutoCheck" and that the Picker binds SelectedIndex to "ChannelIndex". That would catch an accidental path change in any later edit.

A quick manual check is also worth doing. Open the settings screen and confirm that the theme labels appear for the active theme, that the version fields fill in, and that toggling auto-check and changing the channel still write back to the view model.